The control property attributes spell display group names like "Layout" as loose string literals copied across many controls, and the grid column style code uses terse names and a group-name constant as an element name. Group names should come from one place and stay unchanged for users. The generated XAML must keep producing a proper Style element.

Today the TextAlignment property carries a Display attribute with the literal "Layout" as its group name. Sibling controls repeat the same literal, and "Command" as well, so a single typo would quietly split the property grid into a stray group. I'll point these at a shared const, LayoutGroup. Attribute arguments must be compile-time constants, so a const field on the common base is the natural home. Its value has to stay exactly "Layout", or existing grouping shifts for users.

In AddGridElementStyle the style child is created with StyleGroup. That is probably a group-name constant, not a XAML tag, so I'll write "Style" directly. I still need to check StyleGroup's value to see whether output changes. I'll rename `es` to elementStyle. A test should confirm that grid column XAML still has a Style element with TargetType and a Setter, and that TextAlignment still reports group "Layout".